The XML doc comments in the garage reports API point readers to "REPORTS.md §0" for the meaning of the O/P/M/C/I access classes. Those pointers are not useful to anyone reading the code or the generated docs. Each comment should describe access classes on its own terms, without pointing to that outside section, so the docs stay self-contained.

Three doc comments in GarageReportsApi lean on an outside reference. They are the summary above ClassO, the Class parameter of the ReportRoute record, and the summary of the class-level security method. The first two say "REPORTS.md §0", and the last one says only "(§0)". A reader of IntelliSense or generated docs has no context for what that refers to, and the pointer adds nothing the comments don't already say. The security summary already spells out the rules: O and P need garage.view, M needs price visibility, C needs prices plus cost access, I needs garage.insurance.view.

I'm only editing comment text. I drop the section and file references and keep the surrounding wording, so behaviour, constants and the ReportRoute signature stay untouched. Other files in the project probably carry similar references, and I should search the project for "REPORTS.md" and "§0" so none are left behind. No test is needed beyond the build still compiling, since the doc XML stays well-formed, including the escaped ampersand in "P&amp;L".